Validation failures in the work-order-quote change action report `FormValidationFailed`. Other actions report the same kind of failure with a grab bag of codes: `ValidationErrors`, `InvalidInput`, `ActionFailed`, `Failed`. Callers cannot rely on one code to spot a rejected request. This action's input-rejection failures should return the standard bad-request code, so clients can treat them the same way everywhere.

In this change action, both places that reject input return Failed with an ActionErrorResponse whose Code is ActionErrorResponseCode.FormValidationFailed. The first builds its own DetailedError list. The second passes on the accumulated errors collection. Other handlers use different codes for the same situation, and shared FormToolingV2 validation reports ActionFailed. The cause is simple: nobody has settled on a single vocabulary for error codes. So the fix is to switch both returns here to ActionErrorResponseCode.BadRequest. I keep the Errors payloads exactly as they are, so callers still get the detailed messages.

I won't add a new code or a mapping layer. Using the existing BadRequest keeps this aligned with the sibling handlers being normalized at the same time. Not-found cases move to NotFound and exceptions move to UnexpectedError, so BadRequest is only for input rejection. Any consumer that matches on FormValidationFailed needs a look before this goes in. A test should pin down that an invalid request to this action fails with the BadRequest code and still carries its DetailedError entries.